Across the codebase, many small methods build their result in a local variable only to return it on the next line. This adds noise and makes simple helpers harder to read. The goal is a cleanup that returns the expressions directly, with no change in behaviour.

In this file, computeE and computePi each turn a double constant (System.Math.E or System.Math.PI) into a BigNum with fromDouble. They then wrap toStringDecimal of that value in StringNullOrError.createString, store it in a local named result, and return the local. The local does nothing. It is only a leftover pattern that shows up in many helpers: strPrefix, mkStr, isDecimal, computeAnd and others. I will return the createString expression directly. I will keep the value local, because it names the intermediate BigNum and keeps the call readable.

Semantics do not change. The expression is evaluated once either way, so no evaluation order or side effect moves, and the return type stays StringNullOrError. The same mechanical edit goes into the sibling helpers, so the style stays consistent. No new test is needed. The existing tests that check the decimal strings for E and Pi should still pass unchanged, and that is the thing to confirm.